The code-behind for the help window has two small blemishes. The search routine builds a text range over the whole document that it never uses. The mouse-down handler for the backup/restore label is misspelled "Bakcup". I want both tidied so the code reads cleanly, with no change in behaviour.

When `textboxProcurar` holds text, the search handler creates `myTextRange` from `flowDocument.ContentStart` to `flowDocument.ContentEnd`. Nothing reads it afterwards: the search itself walks a `TextPointer` from `ContentStart` using `searchText`. The range only costs an allocation over the full document and misleads readers into thinking the search depends on it. Deleting that one statement leaves the loop exactly as it is. I'm not rewriting the search to go through a range, because that would be a behaviour change and this is meant to be cleanup only.

The second fix renames `lblBakcupRestauracao_MouseDown` to `lblBackupRestauracao_MouseDown`. Its body stays the same: it navigates `mainFrame` to /Pages/BackupRestore.xaml and calls `AlterarCursor`. The risk is the wiring. The handler is probably attached by name from the XAML's MouseDown attribute, so that reference still needs a look and must be updated too, or the build will fail. The label's own `x:Name` can stay unchanged. To check the change, clicking the label should still open the backup page, and searching should still find and highlight matches as before.